The floor-entered info popup subscribes to the dungeon event manager's `DungeonFloorEnteredEvent` but never unsubscribes. After the popup is destroyed, for example on a scene change or UI reload, later floor entries still call into the dead object. That causes errors and leaks. The popup should stop listening when it goes away.

In its setup, the popup calls `AddListener<DungeonFloorEnteredEvent>(OnDungeonFloorEntered)` on the `MonoBehaviourSingleton<UnityEventManager<DungeonEvent>>` instance, and nothing ever pairs it with a removal. The singleton probably outlives the UI. Its listener list then keeps a delegate to a destroyed MonoBehaviour, and the next floor entry runs `OnDungeonFloorEntered` against destroyed components. Rebuilt popups would also stack up duplicate handlers. The same unpaired-subscription pattern is being fixed in the other in-game UI widgets at the same time.

I'll add an `OnDestroy` that calls `RemoveListener` with the same method group. The method group matches the delegate that was added, so the removal works. I'll reach the instance with `?.`, because during application quit or scene teardown the singleton may already be gone. Calling it unguarded would throw. Removal belongs in `OnDestroy` rather than `OnDisable` because the subscription isn't tied to enable state. A test should destroy the popup, raise `DungeonFloorEnteredEvent`, and check that the handler does not run. It should also check that destroying the popup after the manager is gone does not throw.